In the cell-click handlers for the return-less grid and the order grid, the position of the clicked row in its backing DataTable is worked out twice. It is computed once inside the delete branch and again, with the same expression, in the edit branch. That duplication makes the handlers harder to read, and the two copies could drift apart. I'd like each handler to find the clicked row's table position once per click and use that one value for both delete and edit. Delete and edit behaviour should stay exactly as it is today.

Right now both handlers (grdReturnLess and grdOrder) first check that e.RowIndex is at least 0. Inside the delete-column branch (gcDeleteReturnLess or gcDeleteO), they map the clicked grid row to its DataTable row through DataBoundItem, cast it as a DataRowView, and then take its index with dtReturnLess.Rows.IndexOf or dtOrder.Rows.IndexOf. The edit branch later repeats that same expression to set GridReturnLessIndex or GridOrderIndex. These are two copies of the same lookup, and the local i only exists inside the delete branch.

I'll compute i once, right after the RowIndex guard and before the column-name check. The delete branch then uses it as before: RemoveAt(i), and for orders the i == GridOrderIndex comparison. The edit branch assigns i to the index field. I'm not building a helper method, because a single local in each handler removes the duplicate and leaves the rest alone. Hoisting it also means the lookup now runs on every non-header click, even on columns that neither delete nor edit. That should be harmless as long as every data row's DataBoundItem is a DataRowView. If the grid can show a new-row placeholder whose DataBoundItem is null, the earlier cast would throw where it didn't before, so I still need to check the grids' AllowUserToAddRows setting. In the delete path i is read before RemoveAt, so its value doesn't change from today.

Nothing else needs to change. For tests, I'd check that deleting a row removes the correct DataTable row and that MakeReturnLessTableToString still gets called. Clicking edit should set GridReturnLessIndex or GridOrderIndex to the clicked row's table position, including when the grid is sorted so grid order and table order differ. For orders, deleting the row that is being edited should still go through the i == GridOrderIndex branch.